The UI test helpers can't check whether a self-closing dialog, such as a wait or progress window, actually closes on its own in time. They also give an answer handler no way to act on a freshly shown form safely. Tests for wait dialogs, network search and cleaning steps need both.

The helper class already shows forms and answers them through handler callbacks, and it recognizes message boxes. It has no way to show a form modally that has no button to press and only report whether it closed. Wait dialogs and the network-add progress form close themselves when their work is done, so a test needs a bounded wait. I want that wait to run a WinForms timer started in Shown, so it counts only once the form is up. If the timer fires first, it closes the form so ShowDialog returns and the test fails cleanly instead of hanging. The helper returns true only if the timer never fired. The timer must be disposed afterwards.

The second need concerns answer handlers. They run while the form is being set up, for example inside a shown hook. Clicking Search or opening a nested dialog from there re-enters too early. Posting the action with BeginInvoke runs it on the form's thread after the handler returns. Returning true lets it sit inside the handler's boolean expression. Tests should pin down that a finished worker dialog closes and that a time-limited dialog stays open until its job flag is set.